When the trailer is released in its drop zone, the party bus still records it as its connected body even though the joint is cut and the trailer is frozen in place. The bus should stop treating a dropped trailer as something it carries, so later logic doesn't act on it.

Right now, when the unlock condition is met, UnlockBodyNode calls MissionComplete and then looks up the PartyBus on the target's root. It takes nowConnetBody, clears the CharacterJoint's connectedBody and sets the body kinematic so the trailer stays where it stopped. The bus's own reference is never cleared, though. So PartyBus.nowConnetBody keeps pointing at a trailer that is no longer attached. Anything that reads that field afterwards would treat the bus as still towing, and that probably includes re-hitching or the trailer test that checks the bus after release.

The fix is to keep the PartyBus in a local variable instead of chaining straight to nowConnetBody, then set nowConnetBody to null after the joint is freed. Clearing it inside PartyBus itself would mean that script has to know when a release happens, and this node is the place that already performs the release. The existing note says MissionComplete may destroy this object while its later lines still run, so the reset has to sit inside the same block as the unhook. A test should park in the trailer zone, then the drop zone, and assert that the joint's connectedBody is null, the trailer is kinematic, and the bus's nowConnetBody is null.